The warm-up flow screen no longer matches the pump-mode and pump-model names that the shared CommonData enumerations now use. Its switches still refer to the old generic names (Double, Mix2, Mix2_LowA, Mix3, Mix4_1 and LPGE/BGS/HPGE), while the rest of the system controller is being moved to one naming scheme. The screen should use the same names as everything else, and its behaviour must not change. Each pump mode still needs to show the same slots, the same decimal places and the same flow mapping. Otherwise the controller does not build, or a mode is quietly mapped to the wrong layout.

The warm-up flow code switches on `_systemPumpMode` in four places. The first configures the four `WarmUpFlowUI` slots: operation modes and visibility. The second sets decimal points per slot from the pump types. The third pushes `data.FlowB..D` into the slots, and the fourth reads the slots back into the data. A fifth switch, in `SetDecimalPoint`, maps an `EnumPumpType` to 4 or 3 decimals. All of them use the old member names. The neighbouring classes are moving to `PumpMode.ISO/BGE/TGE/LPGE` and to real model names such as `LC20AD`, so these references have to follow.

I don't want to rename by guesswork, so I anchor each old case to what its branch already does. The `Double` branch assigns `Iso1_Flow` to `Iso3_Flow`, and its comment says "16P or 64P or REC", so it becomes `ISO`. `Mix2` puts `BGE_Flow` in slot 1, so it becomes `BGE`. `Mix2_LowA` uses `TGE_Flow` and is the two-pump type, so it becomes `TGE`. `Mix3` starts with `LPGE_Flow`, so it becomes `LPGE`. `Mix4_1` pairs `BGE_Flow` with `BGEx2_Flow`, so it becomes `BGEx2`. The `EnumPumpFlowType` flow-type names inside the branches are the evidence for the mapping, so I leave them alone. For pump models, the old `HPGE` case is the only one that gets 3 decimals. The format helper in the other class treats `LC20AD` as its "f3" model, so `HPGE` maps to `LC20AD`. The two 4-decimal cases, `LPGE` and `BGS`, become `LC30AD` and `LC20AT`.

One alternative is to add aliases or keep the old members alongside the new ones. That would leave two spellings per mode and let new code pick either one. A clean rename, with the compiler finding every stale reference, is simpler. A subtle trap is that `LPGE` used to be an `EnumPumpType` member and is now a `PumpMode` member. A careless search-and-replace could compile and still put a pump-model case in the wrong switch. I have to check each qualified name, not just the bare token.

The grouping of cases must stay the same. `ISO` and `LPGE` still share the four-slot branches in the decimal-point, set and get switches. `BGE` still maps slot 2 to FlowC and slot 3 to FlowD. `TGE` still has only two slots, with D taken from slot 2. `BGEx2` still takes FlowC from slot 2. The comment saying decimal points must be set before flows still holds, because the order of calls does not change. Some inline comments still say "In Mix2" and "In Mix2_LowA". Those could be reworded to the new names, but they don't affect behaviour.

Outside this class, the other pieces that switch on these enums have to move in step. That includes the action that sets line visibility and defaults, the resource and format helper, and the serializers that read component IDs. I still need to look at any remaining switch over `PumpMode` or `EnumPumpType` elsewhere, including `default` branches, so that no mode falls through silently.

A test should cover each of the five modes. It should pin which slots are visible, given `_isInstalledPumpD` true and false, and the flow type each slot gets. It should also check the decimal points: 3 for `LC20AD`, 4 for `LC30AD` and `LC20AT`, with the default case unchanged. Finally, it should round-trip the flow mapping through set and get. For example, in `BGE` mode with slot 1 = 0.5 and slot 2 = 0.3, reading back should give Flow = FlowB = 0.5 and FlowC = 0.3.